The level scripts h5m2_script and h5m3_script refer to the callbacks type through a local alias, GameCall, instead of its real name. Someone reading or searching these scripts has to resolve the alias to learn that it means ScriptCallbacks. The scripts should use the actual type name everywhere, so they read the same as the engine API and can be searched without that extra step.

In h5m2_script, GameCall is a using-alias for Butcher.Game.Level.ScriptEnvironment.ScriptCallbacks. The file already imports that namespace with a plain using directive, so the alias adds nothing. ScriptCallbacks already resolves on its own. The alias is used in four places: the callbacks field, the static Run entry point, the constructor, and SetupSaws. I'll delete the alias line and write ScriptCallbacks in each of those places. h5m3_script has the same alias, the same field, Run and constructor, so I'm making the same edit there to keep the two scripts matching.

Replacing an alias with its target is purely a source change. The compiled signature of Run stays Run(LevelAPI, ScriptCallbacks), so whatever loader finds and calls Run by reflection keeps working. I could keep the alias and rename it, but the namespace import already covers the type, so dropping it is simpler. One thing to check is that no other imported namespace, such as Butcher.Game or Butcher.Core, also defines a ScriptCallbacks; if one does, the bare name becomes ambiguous. The other level scripts may carry the same alias, so they probably need a look too. The test is simply that both scripts still compile and that loading their levels still reaches Run.